A device configured to take its temperature from another device ("external" temperature control) never receives that temperature. The manager only checks that the dependency exists. Whenever the source device reports a temperature, the value should be forwarded to the dependent device so it reaches its running measurement.

Today DeviceTempSetting.SetNewTemp only answers whether the setting depends on the given serial number: TempControl and TempExternal both set, and SourceSerialNumber matching. Nothing fires, even though the class already declares a SendTemp event and the manager subscribes onSendTemp when it creates the setting. The cause is that the setting doesn't know which device it belongs to, so it cannot fill SendTempEventArgs.SerialNumber. I'll add a SerialNumber field and have the manager set it before subscribing. I'll raise the event inside SetNewTemp rather than making every caller act on the boolean, so the check and the send stay together. The existing return value is kept for callers that still use it.

The event is raised with the setting's own serial as the target and the incoming temperature as TempValue. It uses a null-conditional invoke, so a setting nobody subscribed to is harmless. A setting whose SerialNumber was never assigned would send a null target, which is why the manager must set it. On the receiving side, SendNewTempToDevice now has to actually deliver the value instead of just logging it. Tests should cover three cases: a matching source raises exactly one SendTemp with the dependent device's serial and value, a non-matching serial raises nothing, and TempExternal false raises nothing.